The two coroutines in this UI element, the scale-in that toggles the layout group's child-control flags and the fade-out on disappearance, each store the started process in a local variable only to yield it on the next line. This is a small readability cleanup. Behaviour must stay exactly the same.

Today the scale-in coroutine turns childControlHeight and childControlWidth off on the HorizontalOrVerticalLayoutGroup. It then starts this.Process over scaleDuration, which drives rectTransform.localScale with scaleCurve, keeps the result in scaleIn, yields it, and turns both flags back on. The disappear coroutine first sets disappeared to true, so CheckDisappearance does not start a second fade. It then runs a one-unit Process that sets canvasGroup.alpha to 1 - a, keeps it in disappear, and yields it. Neither local is used for anything else, such as stopping the process early, so each one adds nothing.

I will yield the Process call directly in both places. The ordering does not change: the flags still wrap the scale, and disappeared is still set before the fade starts. A check should confirm that the layout flags come back only after the scale ends, and that alpha reaches zero once and only once.